In the minimal config environment, calling Subst on a variable whose value refers to itself, such as loop = "$(loop)/x", never returns, and the caller hangs. Self-referencing variables, whether direct or through a chain, should make Subst return instead of looping forever.

Today Subst keeps running replacement passes while RequiresSubst says a "$(" is still present, and it only breaks out early when a pass changes nothing. A self-reference like "$(loop)/x" always changes the string, because each pass reinserts the marker and appends "/x". So the loop never ends, and the string grows without limit. Cycles through several variables behave the same way. Detecting cycles by tracking names would mean restructuring the replacement, which is a plain Replace over every entry in the dictionary.

It is simpler to bound the passes by the number of variables in the current scope, _variables.Peek().Count. Each pass can resolve at least one more link of a chain, so any chain that does not loop finishes within that count. A cycle stops with its marker left in the result. The comment needs updating to say this. A test should build a self-naming variable and assert that Subst finishes within a timeout, run on a Task so that a regression fails the test instead of hanging the test run.